The Support page should list supporters and the funding goal from the online feed. When the feed can't be reached, it should show the last saved list instead of nothing or an error. The existing test only checks that the saved file can be parsed, not that the launcher actually falls back to it.

Right now the support test checks two things. `Support.ShouldThank` fires once per version and never for "latest", "unknown" or blank. It also writes a supporters.json into `LauncherCopies.DataDir` and calls `Support.ReadCache()` directly. That pins the file format but not the behaviour the Support page will rely on. The page is going to fill its supporters line asynchronously, so what matters is the single call it makes. That call should fetch the feed, and hand back the cached copy when the fetch fails.

So I'm pointing the test at `Support.FetchSupportersAsync()`, making the test `async Task`, and renaming it to say "falls back to its cache". `ReadCache` then becomes an implementation detail rather than something the tests lean on. The assertions stay the same: the single supporter is "Ada" and the goal target parses as 10.0. The fetch should return that feed rather than null or an exception.

This only proves the fallback if the fetch really fails under test, or is pointed at nothing. I still need to check how the test setup handles the supporters feed address.